Some local names in the player's screenshot, initialization and mouse-wheel code say the wrong thing. The fourth value returned with the playback position is called a duration, and a comment repeats this, yet it is used as the position inside the current file. The encoder capability bit field is called an error. The wheel-zoom flag is called "Out" although it is true on a forward scroll. Readers are misled about what these values mean. The names and comment should match the meaning, with behaviour left exactly as it is.

When a screenshot is taken, the player calls DActionPlayerGetPosition and gets back an overall position, a file index and a third value stored in hnsDuration. That value is divided by 10,000,000 to get whole seconds, which index fileData.Locations to find the speed. The same value is then passed to DActionPlayerTakeScreenshot as the position to capture. A total duration would make no sense in either place. It only works because the value is really the position within the file at unFileIndex, so the name and the comment above the lookup both mislead.

There are two more of the same kind. The result of DActionPlayerCheckEncodingCapability sits in encodeError, but the comment beside it calls it a bit field: bit 0 for full-HD and bit 1 for 4K. So it is a set of flags, not an error code. In the wheel handler, "Out" is set to dw > 0, meaning a forward scroll, and passed to DActionPlayerZoom. I am renaming it zoomIn. I still need to look at the parameter name on the DActionPlayerZoom declaration to confirm that true means zoom in, so the new name does not turn one wrong label into another.

I am keeping this to renames and an updated comment, and not changing the native signatures or adding a wrapper type for the position triple. The interop calls stay the same and nothing on the native side moves. While I am there, I can drop the (long) cast on the position and the (uint) cast on unFileIndex in the screenshot call. The variables are already declared as long and uint, so those casts do nothing and only suggest a conversion where there is none. Other files are getting similar cleanups, such as names in version parsing and the exif reader, but those are separate.

The speed lookup has to stay exactly the same. If seconds is less than the count, that entry is used. If it equals the count, the last entry is used. If it is past the end, the speed is -1, and a null Speed also gives -1. The example of 25,000,000 giving index 2 still holds. The speed label is still only requested for movies, and the failure path for a refused screenshot is untouched. The capability masks 1u and 2u stay, and so does the dw > 0 test.

Because nothing should change in behaviour, a test should pin down the existing results. A position in file of 25,000,000 should pick the speed at index 2. A seconds value equal to Locations.Count should pick the last entry, and one past it should give -1. A capability value of 3 should set both canEncodeFHD and canEncode4K, while 1 or 2 should set only one of them. A positive wheel delta should still pass true to the zoom call. The P/Invoke parameter names for the fourth out value of DActionPlayerGetPosition should probably be checked and aligned too.